When a user leaves the start or end date empty on the dashboard and the layout is saved, the next time the dashboard opens that field is not empty: it shows 01/01/0001. An empty period is a legitimate choice, and turning it into a bogus date misleads the user and probably breaks any filtering that uses the period. The saved settings should keep an empty start or end date empty, so that after reopening the date editors look exactly as the user left them. Filled dates should save and restore as they do today.

In the save routine, the Periodo section is written by passing `edtDataInicial.EditValue` and `edtDataFinal.EditValue` through `Convert.ToDateTime` and formatting them as "dd/MM/yyyy". When an editor is empty its EditValue is null, and `Convert.ToDateTime(null)` returns DateTime.MinValue rather than throwing. So "01/01/0001" gets written. The load routine then runs `Convert.ToDateTime` on whatever string it reads and assigns the result back, and the minimum date reappears in the editor. The emptiness is lost at save time and never recovered.

The grupo gerencial field just below already handles this case. A cleared selection is stored as "" and "" is restored as the edit value. I'll follow that convention. On save, a null EditValue writes an empty string and a non-null value is formatted as before. On load, `string.IsNullOrEmpty` on `_PeriodoInicial` and `_PeriodoFinal` maps to null, and anything else still goes through `Convert.ToDateTime`. The conditional needs a cast to object so that null and a DateTime share one result type. I could have kept MinValue in the file and treated it as a sentinel on load, but that keeps a fake date in the settings and would also swallow a real 01/01/0001. An empty node is more honest.

On the edges: I check only for null, so an EditValue of DBNull or some other non-date value still goes to `Convert.ToDateTime` as before. That probably deserves a look at how the editor reports "empty". Settings files saved earlier with "01/01/0001" will still load as that date, because only an empty string is treated as empty. The culture issue noted in the load comment stays as it is. Dates are written as "dd/MM/yyyy" but parsed with the current culture, and a failed parse still leads to the file deletion further down. I'm only extending that comment to mention the empty case.

A test should save with one or both dates empty, reload, and check that each editor's EditValue is null. It should also check that filled dates survive a round trip, and that an empty PeriodoInicial node does not raise an error that would trigger the file deletion.